The image SDK builds some addresses wrongly. When the server address ends in a slash, as the built-in fallback does, upload requests go to a URL with a double slash before "api". GetImageById always links to one fixed host, so overriding or configuring RequestImageUrl has no effect on image links. The stream-based upload always sends sortCode 0, whatever the caller passes. All image URLs should follow RequestImageUrl without doubled slashes, and the caller's sort order should reach the server. Otherwise deployments that point elsewhere break or mis-sort images.

The RequestImageUrl getter returns either the configured value or a default that ends in "/". Callers such as UploadBillImage then append "/api/Image/Upload", so with the default, or with any configured value ending in a slash, the request path contains "//". An existing comment there admits this. GetImageById ignores the property entirely and concatenates a hard-coded host into both its thumbnail and full-size branches. A setter on the property is documented as replacing the configured and default address for the whole process, and even that value is never used for these links. Separately, the stream overload reads the bytes, converts them to base64 and forwards to UploadBillImage with a literal 0 for sortCode, discarding its own parameter.

I want to normalise the address once, where it is produced, by trimming trailing slashes in the getter's return. I could instead drop the leading slash from each path, or remove the slash from the default constant. The first would touch every call site, and the second leaves user-configured values with a trailing slash still broken. TrimEnd('/') also copes with several trailing slashes. The return sits after the fallback block, so the trimming should apply whichever source supplied the value, though I still need to check how the setter stores its value. Then GetImageById can build both branches from RequestImageUrl plus the same path and query, and the stream overload can pass sortCode through. The three comments that describe the old behaviour have to change to match.

Tests should pin down several cases. The fallback and a configured value ending in "/" both come back without a trailing slash. The upload URL contains no "//" before "api". GetImageById follows a value assigned to RequestImageUrl for both getThumbnail settings, and still returns "" for a null or empty imgId. A non-zero sortCode passed to the stream overload arrives at UploadBillImage unchanged.